The comparison code that overlays two P&ID schemas is hard to follow because its local lists have misleading names. The list called "old 1" actually holds schema 2's shapes, "new 2" holds the copy of schema 1, and the text lists are swapped the same way. A comment has to warn readers about this. That invites mistakes whenever someone touches the matching or colouring logic. I want each list's name to say plainly which schema it holds, so the warning comment is no longer needed. The comparison results and colouring must stay exactly as they are.

The comparison block takes the Path children of Canvas2, which is schema 2, into cnvOld1. It takes the Path children of Canvas3, the copy of schema 1, into cnvNew2. It filters cnvOld1 down to the shapes with an empty SP_ID and calls that cnvOldnoSPID1. It then walks every schema 1 shape. A shape without an id is matched by geometry against the unnamed schema 2 shapes, and a shape with an id is matched by SP_ID. Each match is consumed from the schema 2 lists. Whatever is left in cnvOld1 is cloned into Canvas3 with Uid "2". TextBlocks follow the same pattern: textCnv1 is Canvas2 and textCnv2 is Canvas3. The comment above the lists admits that the naming is inverted.

The problem is purely one of readability. "Old/new" and the trailing digits contradict the schema numbers used everywhere else in the method: the brush names Schema1IdBrush and Schema2IdBrush, and the Russian comments about Схема 1 and Схема 2. Anyone changing this method has to keep translating the names in their head. An apology comment is a weaker fix than names that are simply correct.

I will rename by content. The lists become schema2Paths and schema1Paths, the filtered list becomes schema2PathsWithoutId, and the text lists become schema2Texts and schema1Texts. I will shorten the comment to its still-useful part: matched entries are removed from schema2Paths, so the remainder exists only in schema 2. One alternative would be to swap which canvas feeds which variable so the old names became true. That would change behaviour, because the iteration and consumption direction would flip. Another would be to keep the names and keep the warning, which leaves the trap in place. All these variables are method locals, so renaming has no effect outside this block.

Every reference has to move together, and the compiler will catch any I miss. The references are:
- the geometric inner loop and its two Remove calls;
- the id lookup existsById and the Remove of mark;
- the leftover loop and its Any check over schema 1;
- the text matching loop, its Remove call, and the leftover text loop.

The comment about the geometric match also mentions the old list name, so its wording must change too. The Russian comment "Перебор графики схемы #2" sits above a loop that now visibly iterates schema1Paths. That is worth a look, but I am not changing comments beyond the names here.

I am deliberately leaving the behaviour untouched. That includes the Uid != "2" filter in the schema 1 Any check. It is probably redundant, because schema1Paths is materialised with ToList before any clones are added, but removing it is a separate question. The snapshot semantics stay the same. The Remove calls still act on the same List instances, so consumption keeps its one-to-one behaviour for both paths and texts.

A test should confirm that nothing changed:
- An identical shape or text in both schemas ends up with BaseBrush.
- A shape whose SP_ID is missing from schema 2 gets Schema1IdBrush.
- Schema 2 leftovers appear in Canvas3 as clones with Uid "2", and leftover texts use Schema2IdBrush.
- Two identical unnamed shapes in schema 1 cannot both match a single schema 2 shape, so exactly one is coloured BaseBrush.

Running such a test before and after the rename pins down that the refactor is neutral.